Every entity class overrides CheckOneWayRelations with the same local counter, but each class names it differently. In this class it is called numberOfRelationsInProperty. We want one consistent name everywhere so the generated-style code reads uniformly and is easier to compare and review, with no behaviour change.

Here the override declares numberOfRelationsInProperty as 0. The switch on propertyName has only a default branch, which sets it to 1. The method then returns true when the base result, counted as 1 or 0, plus that counter is greater than 1. In effect it returns whatever base.CheckOneWayRelations returns. The sibling entity classes use the same pattern under names like toReturn, setRelations, numberOfProblems or numberOfFKsInPK. Those names suggest different meanings for what is really the same counter, which makes reading across classes harder than it needs to be.

I'll rename the local to numberOfOneWayRelations in this class and in the others, and change nothing else: not the default-branch assignment, not the arithmetic, not the > 1 comparison. Restructuring the expression is tempting, but that belongs in a separate change. A test only needs to confirm that, for any propertyName, the result still equals the base class's answer. I still need to check the remaining entity classes for any other names.